Charting an NCL macro file does not work today. In several places the analysis stops on a "form1.ILANG = 5" message box instead of producing charts. The NCL grammar also lacks rules for some constructs that other languages' grammars define. Among them are function calls such as SQRTF(J), vector literals such as VECTOR/1,0,0, and array elements such as A(I).

An NCL macro should chart to completion. Each macro should get its own flowchart with its loops, jumps, labels and vector assignments. The run should end with only "Analysis Completed !!!" and leave an analysis log. NCL is a supported language, so it should not be a dead end.

The NCL BNF builder fills Form1.BNF_head, NBNF and BNF for rows 1 through 82 and sets N_BNF_Item to 82. Many rows are only a "<<<Not_Yet>>>" placeholder, down to row 82, With_StmtQ. The MATLAB table, by contrast, has rows for EndDo_StmtQ1, Class_StmtQ and NameSpace_StmtQ that I am adding there as well. Because the shared parsing code is language-neutral, it probably looks these heads up by name. A missing head in the NCL table would then fail or mismatch, even though NCL has no class or namespace statements.

So I am appending rows 83 to 89 and raising N_BNF_Item to 89. The MATLAB comment states the bookkeeping rules. N_BNF_Item must equal the last row, and NBNF(i) must equal the last column written for row i. The rows are these:
- EndDo_StmtQ1, Class_StmtQ and NameSpace_StmtQ are Not_Yet placeholders, as is SpecialForm1.
- FunQ is either VarQ "(" followed by a ListQ/ListItemQ repetition and ")", or VarQ "(" ")" for an empty argument list. That gives 12 tokens.
- VectorQ is "vector" "/" ListQ, which gives 3 tokens.
- ObjectSingleQ is either a bare VarQ or VarQ with a parenthesised list, which gives 10 tokens.

I am appending at the end instead of inserting near related rows, so that no existing row needs renumbering.

One alternative is to special-case ILANG 5 inside the parser and skip heads it cannot find. That would scatter language checks further, while every other language expresses its grammar as table rows, and Not_Yet already exists for this purpose. The other half of the fix belongs in OM_Util. ILANG 5 must stop hitting MsgBox and Stop:
- the first branch treats 5 the same as 4;
- the concatenation splitter returns early for 5 as it does for 4;
- the power operator becomes "**".

One edge case is that the vector keyword is written in lowercase while macros use "VECTOR". I believe matching is case-insensitive, but that still needs a look. I should also check how ListQ is defined in this table, because VectorQ relies on it to accept "1,0,0". The two alternatives in FunQ need checking too, since the "()" form must not be swallowed by the first branch's repetition.

The test should run demo.mac with language 5 and check several things. Chart.Said should return exactly the single completion message, which proves no stray message box fired. DEMO.svg should contain two decision diamonds and the boxes "DO/L10, K=1, N", "LOOPST", "JUMPTO/L20", "L20:CONTIN" and "V=VECTOR/1, 0, 0". OTHER.svg and demo.log should both exist. A companion MATLAB test covers the heads added to that table.